Screen positions for objects are wrong when the object sits under its own camera, for example a control hierarchy rooted at a UI camera. Today the position is always worked out through the main camera. Positions should come from the camera that actually renders the object, so that clicks and checks land on the right spot.

Right now ScreenPos returns the centre of the screen rect when the object has a GUITexture or GUIText. Otherwise it projects the transform position through Camera.main, and if there is no main camera it falls back to the raw world x and y. For objects that live under a separate camera, such as a UI rig whose root carries its own Camera, Camera.main is the wrong camera. The projected point then has no relation to where the control appears on screen. I'll check the object's transform.root for a Camera component and use it when one is there. Otherwise I fall back to Camera.main, and then to the raw position as before.

I'm only looking at the root, not searching every ancestor, because these control hierarchies probably hang directly off a camera at the top. Walking up with GetComponentInParent could pick up other cameras and change results for scenes that work today. The GUI-element branch and the final fallback stay as they are.

A test should place an object under a root camera whose view differs from the main camera's. It should assert that the returned position matches that root camera's projection. A second test should assert that an object with no root camera still resolves through Camera.main.